The language tests build their price series on a hand-made, around-the-clock trade period rather than the one the real script host uses. So the tests do not check the bar dating and session handling that scripts meet in production. The series should use the real trade period for the symbol.

Today the Series helper in LanguageTests initializes its CDP with a ClockTradePeriod. This is a local stub that implements INSTradePeriodPC. It rounds intraday bars up to the next multiple of the compression in minutes and dates daily bars by their day. It counts TBOs from 1 January 2000, reports every moment as in session, and hard-codes the country as US and the tick size as 0.01. None of that matches how the host builds SymbolData, so tests pass against behaviour scripts never see.

I will ask BradaTia.goTradePeriodMgr.GetReference for the trade period of "ABC"/US/NYSE with the given periodicity and compression 1, in exchange time zone, and then delete the stub class. Probably some existing test dates or expected TBO values relied on the clock stub. Intraday bars outside NYSE sessions and weekend dates need a look. A test should pin down that bars added in session keep their dates and that cross-bar lookups still line up.